When the date range control switches to the month selector, the "De" and "Fin de période" captions can run into or under their date pickers. Each caption should end before its picker starts, so the labels stay readable in this mode.

The test SelectorsTitleAndReadOnlyChangeTheFields builds a ucDateRangeBase with a title, bold title and read-only set, then calls SetMonthSelector. At present it checks only the texts. lblDu becomes "De", lblAu becomes "Fin de période", dtpAu shows the month in "MMM yyyy" form, and EndDate is the first day of the current month. Nothing checks layout, so a long caption such as "Fin de période" can reach into dtpAu without any test failing. The fix probably belongs in the control's month-selector layout, by moving the pickers or sizing the labels. That code still needs a look.

I want the test to pin the geometry right after SetMonthSelector. It should require lblAu.Right < dtpAu.Left and lblDu.Right < dtpDu.Left. The comparisons are strict, so a label that only touches its picker fails. The check runs before SetDaySelector, so it covers only the month layout. Whatever the control does to fix this, the existing text and EndDate assertions must still pass.